The hardware fingerprinting code reads several machine identifiers (processor ID, MAC address, OS serial, volume serial, baseboard serial, BIOS serial, disk drive serial, product UUID), but the private helpers that do this have meaningless names. Every place that builds a fingerprint string or hash calls them, so reading those builders means jumping to each helper to learn which value is used. Give each helper a name that says which identifier it returns, keeping behaviour and output unchanged, so the builders can be reviewed and maintained at a glance.

Each private static helper in CryptoFileService is a one-line wrapper around ReadWmiProperty with a fixed WMI class and property. DBgOfj2y8C reads Win32_Processor.ProcessorId, BTHOnnPuCG reads the MAC address from Win32_NetworkAdapterConfiguration, QnXOw88r21 the OS serial, J6JO6sHJxs the logical disk volume serial, yNwOFRtbrf the baseboard serial, Ey7OZHviZ2 the BIOS serial and fayOhSNBsp the disk drive serial. MachineIdProvider.l2sp2GeQSZ reads Win32_ComputerSystemProduct.UUID and throws when it is blank. None of these names says any of that, and their meaning is unclear without opening each body.

The builders are where this hurts. Several methods concatenate parts A through D, separated by a string-table entry, and others hash each part through L4h818p6n and format selected bytes. Which hardware value feeds each part differs between builders: some use the MAC, OS serial and volume serial for B to D, others the baseboard and BIOS serials, and one uses the disk drive serial for D. With the current names, that difference is invisible at the call site, which makes it easy to misread or to wire the wrong source into a builder later.

I am going to rename each helper after what it returns: ReadProcessorId, ReadMacAddress, ReadOsSerial, ReadVolumeSerial, ReadBaseBoardSerial, ReadBiosSerial, ReadDiskDriveSerial, and ReadUuid inside MachineIdProvider. I prefer a plain rename to alternatives such as inlining ReadWmiProperty calls at every site, because inlining repeats the class and property strings many times and invites typos, and a single parameterised helper would still leave callers passing raw WMI names. The wrappers already isolate those strings; they only need readable names. I am deliberately not touching the string-table lookups like ol99ukmDA or L4h818p6n here, nor the builders' logic; that would widen a mechanical change into one that could alter output.

Every call site must be updated together: the string builders, the hash-based builders, and the ReadMachineId path that assigns cachedText04 from MachineIdProvider inside a try with a catch fallback. That call sits in the same file, and since the helpers are private (and MachineIdProvider is a private nested class with an internal method), the compiler should catch any missed reference. Nothing outside the file should bind to these names, but I still want to check whether anything looks them up by reflection or by string, since a rename would break that silently.

Behaviour stays the same: same WMI class/property pairs, same order of parts, same separators, same hashing and byte indexes. The existing comment that L4h818p6n must return at least 16 bytes still applies unchanged, as does the comment describing the fallback on provider failure. The branches for part D in some builders fall outside what I am renaming, so I should confirm they already call a readable helper or nothing that needs updating.

A test should pin down that every builder's output is identical before and after for fixed inputs. Ideally ReadWmiProperty can be substituted so each helper returns a known value, and then each builder's string for every combination of partA to partD flags is compared to a recorded expectation. A smaller check asserts that each renamed helper queries the expected WMI class and property, and that ReadUuid still throws on an empty UUID so the caller's catch path keeps running.